The synchronization service proxy now exposes its own enum types, and in places plain numbers, for attachment status and document type. The attachment mapper assigns the application's own enums straight across in both directions, so the synchronization layer no longer builds. I want attachments to map to and from the sync DTO again. Status and document type must keep the same meaning on both sides, so that an attachment sent to the server and read back ends up with the status and type it started with.

`AttachmentDTOMapper.MapToDTO` and `MapFromDTO` copy `AttachmentStatus` and `Type` directly between `IAttachment` and `EdoSyncProxy.AttachmentDTO`. That worked only while both sides used the same types. On the DTO side, `AttachmentStatus` is now an int and `Type` is the proxy's own `DocumentType`. On the local side they are `LANBEREL.Edo.DAL.Enums.AttachmentStatus` and `LANBEREL.Edo.Repository.Enums.DocumentType`. The two sides no longer match, so these assignments fail to compile.

I'll convert by numeric value with explicit casts, using fully qualified `global::` names so the two `DocumentType` enums can't be confused. Another option is to make the proxy reuse the domain enums, which seems to be how the Pribevio proxy's `Status` is being handled. I'd rather not hand-edit this proxy, though. A per-member switch would catch drift between the enums, but it is a lot of code for enums that probably share values. The cast has a weakness: if the enums ever number their members differently, it silently produces a wrong or undefined value instead of throwing. The identifier handling stays as it is; a bad `Identifier` string still throws after the earlier fields are assigned.

The document, document exchange and transaction mappers need the same casts: `Status`, `Type` and `Direction`, with byte casts where the DTO uses bytes. There may be other mappers too, which I should search for. Tests should round-trip every member of `AttachmentStatus` and `DocumentType` through both methods. Ideally they should also assert that each local enum and its proxy counterpart have the same member values, so any drift fails loudly.